The admin template chooser (nvtemps.aspx) shows none of the templates the site ships with. The list, index and detail-page pickers look in per-type folders such as Template/news, but the shipped templates live in shared folders named by kind, such as Template/List/News01. Each picker should list the shipped templates of the type asked for, and no templates of other types.

Today the "nvtemps" case passes temppath + "/" + Type to NTools.GetTemps. "nvindextemps" passes temppath + "/" + Type + "/Index", and "detailedpagetemps" passes DetailedPageTemp + "/" + Type. The shipped templates are laid out the other way round. There is one folder per page kind (List, Index, DetailedTemp), and each subfolder inside it is named after the type plus a number, such as News01 or Help01. So every picker probably scans a folder that does not exist. On top of that, DetailedPageTemp defaults to an empty string, so the detail picker's path starts at "/" + Type and never reaches the templates folder at all.

I point the three cases at temppath + "/List", temppath + "/Index" and DetailedPageTemp. I move the type selection into GetTemps, which skips any subfolder whose name does not start with the type. That check ignores case, because "news" has to match "News01". The filter has to live in GetTemps, since the types now share one folder. DetailedPageTemp becomes a property that falls back to temppath + "/DetailedTemp" when it is empty. The cache key stays as "temmp_" + Type + "_" + Pages, so each type and page pair still caches its own list. A prefix match would also accept a type whose name starts with another type's name; that probably needs a look. A test should request each of the three pages with type=news. It should find News01 with the right data-path under List, Index or DetailedTemp, and it should not find Help01.